On systems whose locale uses a comma as the decimal separator, the editor's default brick scale of 0.5 is not read back correctly, and the fallback that should recover from bad scale input can break too. The default scale should parse and apply correctly under any regional setting.

The editor stores `activeBrickScaleX` and `activeBrickScaleY` as strings, probably so they can back text fields, and turns them into numbers with `float.Parse`, which uses the current culture. The defaults, and the values the catch block resets to, are the literal "0.5". In a comma-decimal locale that literal either fails to parse or is read as the wrong number. Worse, the catch block parses its own reset value again when it calls `cursorBrick.SetScale`, so there it can throw a second time with nothing left to catch it.

I could switch every parse to the invariant culture. But users type these values in their own locale, so I'd rather build the defaults with `0.5f.ToString()`. Then they are written in the same culture that `float.Parse` reads. Any other place that parses saved or typed floats probably deserves a look for the same mismatch. A test should set a comma-decimal culture and check two things: the default scale comes out as 0.5, and the fallback path sets the scale without throwing.